The duplicate-declaration-block check that reports E0080 is hard to read. Its three qualifier flags have near-identical, meaningless names, are zeroed twice, and the comment explaining the key mentions an unexplained number instead of a real qualifier. I want this tidied so the next person can follow and change it safely. Behaviour must not change: the same blocks should still clash, and the same messages and references should still be reported.

Right now the handler walks the block's children and sets three 0/1 ints, declaseval, declaresval and declaareval, for CONSTANT, RETAIN and PERSISTENT. For RETAIN and PERSISTENT it also adds M0060 and M0070. The flags then index declBlockPresent, a Node[9, 2, 2, 2] array, along with the declaration class. If a block with the same key is already stored, it reports E0080 on the new node plus an R0001 reference to the earlier one. Otherwise it stores the node. The names differ by a letter or two and say nothing. Each flag is declared as 0 and then set to 0 again. The comment's example of a VAR block "carrying id 1119" is opaque. None of this is a bug, but it makes the key hard to check.

I'll rename them constantFlag, retainFlag and persistentFlag, and declare each only once. I'll keep them as ints rather than bools, because they are array indices and converting them would add noise. The index order must stay class, constant, retain, persistent to match the dimensions. I'll reword the comment to use a VAR RETAIN block against a plain VAR block as the example. I also want to drop the (int) cast on declClasses, but only if it is already an int. I still need to look at its declaration, because an enum would stop compiling. A test should confirm the following. Two plain VAR blocks in one scope give E0080 with R0001 pointing at the first. VAR and VAR RETAIN do not clash. M0060 and M0070 still appear for RETAIN and PERSISTENT.